The lobby has no way for other screens to bring up the chat room or the friends menu. Code that wants to send the player to chat or to friends has to reach into lobby widgets or re-send bar notices on its own. The lobby should expose a simple way to show the chat room and the friends bar. The chat screen should not cost anything until a player actually opens it, and it must be torn down with the lobby.

Today the lobby's main process holds its NGUI screens (side bar, login type, phone login, gift and friend, news, club) and destroys them when the lobby goes away. Chat is not among them. The friends menu opens only when the bottom bar's friend button fires SNSInfoSubject's NotifyKind_ShowFriendsMenu. I want a showSNSBar method that sends that same notice with null args. That way every caller gets the behaviour the button already has, and I don't need a second path into the friends UI.

For chat I'll keep a cs_ngui_chat field that starts as null and a getNguiChat property that builds it on first access: new it, create it with DefNguiNameID.CHAT and false, then doCreate(true). I build it lazily instead of next to the other screens in the lobby's setup, because most sessions never open chat, and loading its prefab up front would be wasted. showChat just sets visible on whatever the getter returns. The catch is teardown. The other screens are destroyed without checks, but chat may never have been built, so its destroy call needs a null guard. I should also check how cs_ngui_chat handles visible being set before creation completes. A test should cover three things: leaving the lobby without ever opening chat does not throw, calling showChat twice reuses one instance, and showSNSBar raises the same notice as the button.